The weight-source choice (spreadsheet weights) is lost whenever this view model is saved, loaded or copied, because CreateCopy and XML persistence skip it and it falls back to its default. It should survive saves and copies. Macro recording must still leave it out, since a recorded macro has no way to set it.

Today UseSpreadSheetWeights carries [XmlIgnore], so the XML round trip in CreateCopy and the normal save/load path drop it. Its value lives in Paramter.UseSpreadSheetWeights, and after a copy or reload it reverts to its default. The CreateCopy doc comment even admits this. The property was probably excluded because of macro recording: the comment I'm adding notes that IWeight has no weight source, so a recorded macro could not set this value. Dropping the attribute outright would then write an element into macros that cannot be replayed.

Rather than keep a blanket XmlIgnore, I'll use the XmlSerializer ShouldSerializeUseSpreadSheetWeights convention. It returns false only when IsFlagSet(XMLSerializationIdentifiers.xmlrecordMacro) is set, so ordinary saves and copies include the value. UseAnalysisWeights keeps its XmlIgnore for now. The CreateCopy comment needs trimming to match. Tests should check that CreateCopy keeps UseSpreadSheetWeights = true, and that output with the macro-record flag set leaves the element out.